This player/character file no longer builds against the current shared APIs. It still uses the old config-type key for skill lookups, the old single-argument-plus-frame attack-frame listener call, and a footstep sound play style that no longer exists. It needs bringing in line with the renamed enums and updated listener signature, so the project compiles and footsteps and skill behavior work as before.

Right now the skill lookup asks ConfigDataManagerCenter for data keyed by ConfigManager.ConfigType.SKILL_INFO. The attack-frame handler calls m_pListener.onAttackFrame(this, frameid). The footstep sound is played with SoundTrack.PlayStyle.SPECIAL. The shared definitions these rely on have been renamed or reshaped. Other callers are moving the same way: skill config goes through ConfigDataType.CONFIG_DATA_SKILL, and play styles become names like Common, New and Replace. So I am switching the skill lookup to ConfigDataType.CONFIG_DATA_SKILL. The listener call gets the new third argument; I pass null here because this path has nothing extra to hand over. Footsteps move to PlayStyle.Replace, which is probably the closest match to the old special handling, where a new step replaces the one still playing rather than stacking.

I am not adding wrappers or aliases for the old names. The other files are migrating directly, and a second naming layer would hide which enum is canonical. I still need to check that every onAttackFrame implementer accepts null for the new argument. A test should confirm that the skill config still resolves for a valid nSkill, and that rapid footsteps do not overlap.